On the product pricing screen, after I load an invoice by its access key and then load products by date, the price-group button still lists the group's products using the company of the keyed invoice. That happens because the key text is still in the field. The listing then shows another store's prices instead of the current store's, and those prices can leak into what gets saved. Once products come from a date load, the group listing should use the current store, the same as when no invoice was loaded. The keyed invoice's store should be untouched.

Today btnGrupoPreco_Click reads the current grid row. When its CodGrupoPreco is above 1, it resolves the company by calling NfEntradaCab.GetFindNFe with whatever text sits in txtChaveNFe. If that invoice's CodEmpresa is 0 it falls back to Geral.NumeroLoja. Then it opens a FrmConsulta<ProdPreco> filled from ProdPreco.GetItenGrupoPreco for that company and group. The lookup depends only on the text box, not on how the grid was actually filled.

That is the cause. A user who loads by key and then switches to a date range still has the old key in the text box. So the group listing is computed against the keyed invoice's store even though the grid now shows a different set of products. The date-loaded rows belong to the current store, so they should be listed with the current store's prices.

Rather than re-querying by text, I want the handler to use the invoice object that was actually loaded by key. I'll read it from txtChaveNFe.Tag as an NfEntradaCab, and fall back to a fresh NfEntradaCab when the Tag is empty. A fresh object has CodEmpresa 0, so the existing fallback to Geral.NumeroLoja kicks in without a new branch. Clearing the text box on a date load would also work, but it throws away what the user typed and still leaves the button tied to free text. It could also resolve a key that was typed but never loaded. For the Tag approach to hold, the key-load path has to store the invoice in the Tag and the date-load path has to clear it. I still need to look at where those loads happen and make sure both are true. I also need to update the summary comment: the company now comes from the invoice loaded by key, not from the key text. The remark that a missing current row throws stays accurate, because there is still no try block.

Edge cases: a Tag holding something other than an NfEntradaCab falls back to the current store through the `as` cast. A keyed invoice whose company really is 0 behaves as before. Rows with CodGrupoPreco of 1 or less never open the listing.

The existing test for this flow needs to become sharper. It should put the keyed invoice in store 2, by moving the NFEntradaCab and NFEntradaItens rows there, and give store 2 its own ProdPreco rows for the invoice product and one group member, with a promotion of 6 only on the invoice product. All three products, including the period one, share the group. It then loads the period invoice by date, selects the period product and clicks btnGrupoPreco. The listing is modal, so a short-interval timer finds visible FrmConsulta<ProdPreco> forms, records their CodProduto values and closes them. The timer runs only around that click.

The test should pin down three things. The listed products must be exactly the three group members. Store 2 only has prices for two of them, so this shows the current store was used. The period product's sale price must still come out at 7.8 after altering and saving. And the store 2 promotion on the other group member must stay 0, which shows nothing from the keyed invoice's store was carried into the save. The test name changes to say that the date-loaded products take neither that invoice's price groups nor its store.